The receive handler for modem data turns the same incoming bytes into text more than once. The CSD branch and the SMS branch each decode the data for themselves, apart from the text the handler already works with. The two copies could drift apart, for example if the decoding of one is changed. I want the NO CARRIER check and the SMS sender-number parsing to read the one piece of text the handler already has, while carrying on detecting hang-ups and reading sender numbers exactly as they do now.

When CSD data arrives, the handler resets `mCsdDailDialog.IdleCount`. It then ASCII-decodes `e.Data` into `strCsd` and looks for "NO CARRIER" in any letter case. On a match it sets `mCsdHangupRequested` and clears `IsStartCSD`. In SMS mode it decodes `e.Data` a second time into `strSms`. For a "+CMT:" reply it reads the sender from between the quotes before the first comma. For a "+CMGL:" reply it reads the number from the third comma-separated field, but only when there are more than three fields. It returns early on "OK", "ERROR" or any ":". The handler already has `strText` in scope, so each branch builds its own copy of text it could simply read.

My plan is to drop `strCsd` and `strSms` and have every check and parse use `strText`. I prefer this to moving the local decodes higher up or sharing them between branches, because the handler already has one text value and adding another would keep the duplication. Before I rely on it, I need to check where `strText` comes from and confirm it holds the same content as `Encoding.ASCII.GetString(e.Data)` in both modes. If it is built with a different encoding, or altered before this point, these matches and substrings would shift.

The edge cases should behave as before. A "+CMT:" message with no comma still makes `IndexOf` return -1, and `Substring` then throws into the existing catch. A header whose quote is at position 0 is still rejected by `start > 0`. A "+CMGL:" reply with three or fewer fields is still skipped. Tests should pin down a lowercase "no carrier" requesting hang-up, a `+CMT: "N",,"t"` frame giving N as the sender, a "+CMGL:" list reply yielding its third field, and a plain "OK" returning early with no number set.